The card slot and card button templates in the main window bind to property names that no longer match the view models behind them. These are Placeholder, SuitSymbol, Rank and ToolTip. As a result, empty slots show no label, cards render without suit glyphs or rank text, and hovering a card shows no tooltip. The templates need to bind to the names the view models actually expose, so cards and slots display their contents again. This should stay consistent with the other window templates being brought in line at the same time.

The code-built templates here bind by string path. The empty slot's placeholder reads "Placeholder". The card face's suit pip reads "SuitSymbol". Both corner ranks read "Rank". The card button's tooltip reads "ToolTip". The button itself still binds its content with a path-less Binding, so the whole item flows into the card face template. Avalonia reports a failed path only as a binding warning, so the stale names fail silently: the text stays blank and the tooltip never appears. Nothing throws.

I'm renaming the paths to match what the item types expose: Label for the placeholder, SuitGlyph for the pip, RankText for both corners, and Description for the tooltip. The companion templates being updated alongside switch the selection card's pips to SuitGlyph and RankText, so one card vocabulary is used everywhere. I could add compatibility properties on the view models under the old names, but that just keeps two names for one value. Fixing the bindings is smaller and keeps the view models clean. I'm not switching to compiled bindings here. That would catch this kind of mismatch at build time, but it is a broader change to how these templates are constructed.

I still need to check that the slot and card item types really carry Label, SuitGlyph, RankText and Description, and that none of them is null for a face-down or empty card. A test should build the template against a sample slot and a sample card and assert that the placeholder, pip, both corner ranks and the tooltip resolve to non-empty values. It is also worth watching for binding-error log output during a UI smoke run.